The ui.brain message and helper files have built up many using directives for namespaces they no longer reference. This clutters the headers, raises unused-using warnings and implies dependencies that don't exist. Trim each file's imports to what it actually uses, without changing behaviour.

This file in the ui.brain.Messages namespace imports Dalvabex.Common.DeviceGrid, Dalvabex.Common.Network, Dalvabex.Upgrade, Dalvabex.ClientFile.Utilities, Dalvabex.Common.Installation, Dalvabex.Common.File, ui.brain.Utilities and Dalvabex.WaveToDC.Common. As far as I can tell, none of their types are referenced in the file body. I'll keep Dalvabex.API, the infrastructure namespaces, Messaging, Newtonsoft.Json and ui.brain.Brains, since those are probably in use. I'm dropping imports rather than adding a project-wide suppression so that the warnings keep catching real leftovers. I still need to check that no extension method or attribute is resolved only through one of the dropped namespaces, because that is where a removal can silently break or rebind a call.

The same pass covers sibling files. One of them, a state helper, loses Dalvabex.Common.Infrastructure.Utility. Its comparisons of item.IssueType against CatalogSyncFlagsIssueType then need an explicit (long) cast. That suggests that import supplied something that made the comparison compile, probably an implicit conversion or operator. The cast keeps the check meaning the same. The test that matters is a build with no errors, and the catalog sync reset detection should still fire when that issue type is present.